The kamikaze drone code has names that make it harder to read than it should be. The attack state's jump helper has a vague name that doesn't say it returns a random value. The drone has a misspelled explode timer and a few badly named locals in its blast code. These should read clearly, and the drone's jumping, fuse timing and blast damage must not change.

In SmallKamakaziDroneAttack, the helper TheJumpPower takes a powerVariance argument and an entity. It returns CreatureData.jumpPower plus a random 0 to 20 from SmallKamakaziDrone.rand. It stores that in a temporary and then returns it. The name hides the one thing a caller needs to know, which is that each call rolls fresh randomness. So I'm renaming it RollJumpPower and returning the expression directly. The two callers, in collideTerrain and in the jump-chance branch, negate the result into vel.y, and they switch to the new name. I'm not touching the fact that powerVariance is never used and the spread is a literal 20.0. That is a separate question from a naming cleanup. I'd rather not change behaviour here.

The same pass covers the drone class and the boom state. The exploidTimeBuffer field becomes explodeTimeBuffer, which means updating its reset in the landing logic and its reset and expired checks in SmallKamakaziBoom. The AoEAttacks and damageTarget2 locals get descriptive names. The redundant casts in forceJump and receiveDamage go too. I still need to check that nothing else in the project refers to the old method or field names, or the build breaks. No new tests are needed. Existing behaviour should hold: the rolled jump power stays within jumpPower to jumpPower+20, and the fuse still waits for first landing plus the buffer.